The run-process backup job has two problems. It never captures what the external program writes, so the job log shows nothing from stdout or stderr even though handlers for both appear to be set up. It also always reports success, even when the program exits with a non-zero code, so a failed dump or script looks like a good backup. The job should log each line of the program's output and error output. It should report failure whenever the program's exit code is not 0. The existing wait-after-exit behaviour should stay as it is.

Today RunJob builds a ProcessStartInfo with FileName, Arguments and CreateNoWindow and wraps it in a Process with EnableRaisingEvents. It attaches ErrorDataReceived and OutputDataReceived handlers that log through Logging.WriteError and Logging.WriteInformation. It starts the process, polls WaitForExit(10 * 1000) until HasExited, and sleeps WaitSecondsToComplete seconds if that is configured. Then it returns true. The comment in the code says the data handlers never fire, and that is right. Output is not redirected and BeginOutputReadLine is never called, so the events have no source. Nothing looks at ExitCode, so success is unconditional. The Process object is also never disposed.

To make the handlers fire, I need UseShellExecute = false together with RedirectStandardOutput and RedirectStandardError on the start info. After Start I call BeginOutputReadLine and BeginErrorReadLine. I'm choosing asynchronous reading over reading StandardOutput.ReadToEnd synchronously. Reading both redirected streams synchronously can deadlock when the child fills one pipe while I block on the other. It would also throw away the per-line handlers that already exist. Each handler gets a final call with e.Data set to null when its stream closes, so both need a null guard. Otherwise an empty "Process 'x': " line, or a spurious error entry, lands in the log.

There is a subtle ordering problem. The polling loop only uses the timed WaitForExit, and that overload does not wait for the async output readers to drain. So after the loop I add one parameterless WaitForExit(). That is the call that blocks until the redirected streams reach end of file, so no trailing lines are lost or logged after the job has already returned. I keep the 10-second polling loop and its lack of an upper limit as they are. Changing how hangs are handled is a separate concern.

For the result I return process.ExitCode == 0. Reading ExitCode is valid only after exit, which the waits guarantee. The WaitSecondsToComplete sleep and its "has finished" messages stay in the same place, before the return. The Exited handler still logs "has finished" only when no wait is configured.

I wrap the process in a using block so its handles are released. The return inside the using is fine. The existing catch around it stays, and exceptions from Start, such as a missing file, still surface as before. Callers that treat the boolean as job success will now see false for failing programs. Anything that previously relied on an always-true result probably needs a look.

A test should assert that a program which exits non-zero, such as /bin/false, makes RunJob return false. The existing case that runs a script and writes its arguments to out.txt should still return true. The ArgumentException and FileNotFoundException cases should keep throwing. It would also be worth checking that the handlers now see output lines, though that depends on how Logging can be observed.